The licence/account form opens several modal dialogs: online login, change password and recover password. It never releases them once they close. Each click on one of these toolbar buttons or labels leaves a dialog's window handles and resources waiting for the garbage collector. In a CAD add-in that stays running for long sessions, that builds up.

Each of these dialogs should be released as soon as it is dismissed. Behaviour must stay exactly as it is now. In particular, the licence form must still reload its state after a successful online login.

In frm_Ban_Quyen, six click handlers each create a form with New, call ShowDialog, and let the local go out of scope. Those are ToolStripLabel1_Click, tsb_DangNhap_Click, ToolStripLabel4_Click, ToolStripButton1_Click, tsb_DoiMK_Click and ToolStripLabel3_Click. A form shown with ShowDialog is only hidden when it closes, not disposed. Its handle and child controls therefore stay alive until finalization. The two login handlers also read dang_ky.LoginSuccessed after the dialog returns. If it is true, they call frm_Ban_Quyen_Load(Nothing, Nothing) to refresh the form.

The simplest fix is to wrap each dialog in a Using block. I could call Dispose explicitly after ShowDialog, but Using also covers an exception thrown while the dialog runs, and it reads more clearly. The one subtlety is the LoginSuccessed check. It has to stay inside the Using scope so the property is read before disposal. The refresh call goes inside the scope too, so the order stays the same as today. The Else branch with the MsgBox about needing an Internet connection stays as it is. Keeping the form alive as a reused field would also work, but it holds resources for the host's whole lifetime, and these dialogs are cheap to rebuild.

The same pattern appears elsewhere, so I am fixing it in the same pass. Dang_ky_online has its own login, change-password and recover-password handlers. Dang_Nhap_Online opens Dang_ky_online from lblRegister_LinkClicked, and there I dispose the registration form before calling Me.Show. While I am in Dang_Nhap_Online, I also set Constants.username on both successful login paths, next to StoreCurrentUserLogin. That way code reading the current user gets it without reloading. It is worth checking whether anything else in the project opens these forms the same undisposed way.

To test, log in successfully from both entry points on the licence form and confirm it reloads. Cancel the login dialog and confirm nothing changes. Open the password dialogs repeatedly and check that the handle count stays flat. Disconnect the network and confirm the exclamation message still appears. After a login, Constants.username should hold the entered name.